The item pages for the SAT amplifier, the optical LNB and the optical receiver lay their captions and editors out in rows. Each page places these by hand, which leads to duplicated code and uneven spacing. A uniform, shared way to lay out these rows is wanted.

The base class of the data-element pages has no common way to put a caption and its editor on one row. Pages such as CtrlAmplificatoreSAT, CtrlLNBOttico and CtrlRicevitoreOttico each have to set label text, positions and sizes themselves and add both controls to their panel. I want one protected static helper in the base class. It takes the panel, a row index, the label, its text and the editor. The caption goes at x 10 and the editor at x 220, both stepped down by 26 pixels per row. The editor is placed 3 pixels higher than the label so their text lines up. Every editor gets a fixed 160 by 20 size.

The helper is static because it needs no instance state. Keeping it in the base class keeps the three pages consistent. Each page's designer code still has to be moved over to call it, and that needs a look. Alongside this, the optical LNB page gains a LoadData that detaches the editor handlers while it fills the editors from the clone. Its modified-data events now use ModifiedDataEventArgs instead of EventArgs<bool>, so other subscribers probably need updating too. A test should check that row n places the label at y 33 + 26n and the editor at y 30 + 26n, and that both controls end up in the panel.